The comments in the N_GData class are written in Korean. These include the section markers for server info, login, on/off settings, payment, games, popups and ads, and the notes on fields and methods. Contributors who don't read Korean can't tell what the sections group, what an empty fastestServerIP or a zero tVer means, what each of the seven tutorial flags covers, or what the event-code, last-game and monthly-reward helpers are for. The comments should be in plain English and say the same things, so the class can be maintained by the whole team. Code behaviour must not change.

The class holds global client state in public fields grouped by comment headers. It also has a few small helpers: setAttGameEventCode and its lookup, which returns -1 when nothing is stored; setLastGameData with the matching getters; and setMonthlyRewardTime, which writes DateTime.Now.Ticks into PlayerPrefs under "MonthlyRewardTime". All the comments that explain these pieces are Korean. The problem is readability, not behaviour. Anyone who doesn't read the language loses the meaning of the groupings and of several sentinel values.

Each comment gets translated in place, one comment for one comment, keeping the same position and the same tab alignment after the field. I considered rewriting them as XML doc comments or adding more detail. That would mix a documentation overhaul into what should be a translation, and the trailing-comment style of the file should stay as it is. Short headers like "Servers", "Login", "Payment" and "Ads" are enough.

The field notes carry the facts that matter, so I translate them carefully. For fastestServerIP, the note says it is PingCheck's result and that an empty value means the original IP is used. That matches the nearby method that returns true when fastestServerIP is empty or equals originLobbyIP or originGameServerIP. For tVer, zero means the default or none. I describe it as the dev server version chosen at the splash screen, which is my reading of the development-connection note. TUTORIAL_COIN_DONE has seven entries, and the comment lists seven names. I keep exactly seven, in the same order, so index meaning isn't lost: tips, game lobby, invite, store, my forest, dice, exchange.

For the helpers, the event-code comment has to keep the contract. The code is sent once on connect and then cleared to -1, which matches the -1 return when nothing is stored. The last-game comment names its two consumers, the help desk and crash reports. The monthly reward comment states the storage format, DateTime.Ticks, and that the value is read to place the reward alarms. Whoever parses that PlayerPrefs string depends on the format.

Other files in the project probably carry Korean comments too. They should be translated with the same approach so the codebase stays consistent. Identifiers, string keys like "MonthlyRewardTime" and values stay untouched, because renaming anything would risk serialization or PlayerPrefs compatibility. Some labels are ambiguous, such as "my forest" and "exchange", and the names used in the UI code may still need a look so the comment terms match what developers see.

No behaviour changes, so there is no new logic to test. The useful check is that the project still compiles and that the file is identical apart from comments. Encoding is worth a glance too: the file no longer needs non-ASCII characters in these comments, so a stray byte-order or encoding change shouldn't affect anything. Existing behaviour still holds: fastestServerIP falls back when empty, the event-code lookup returns -1, and the monthly reward time is stored in Ticks.